After a mesh tool such as boundary-layer growth, remeshing or part splitting removes elements, surfaces defined on the removed faces still look valid. Surfaces should be marked invalid when their faces no longer exist, or when the set they were created from is invalid. Surfaces on untouched faces should stay valid, so users see which definitions broke.

Right now the validity check only revalidates node sets and element sets against the current mesh. It checks element sets either by part ids or by element labels, depending on CreatedFromParts. Surfaces are never revisited, so a surface whose faces belong to deleted elements keeps its old Valid flag. I'll add a loop over mesh.Surfaces that handles the three ways a surface can be defined. A surface created from a node set is valid only if that set still exists and is valid; the name can be null, so I look it up with an empty string instead. A surface with ElementFaces entries depends on all of those element sets being present and valid. Otherwise, I take the element id from each face id with FeSurface.GetElementIdFromFaceId and pass the ids to AreLabelsValid with mesh.Elements.ContainsKey. This respects emptySelectionsAreOK, the same way the sets do. It has to run before _model.UpdateRegionItemsValidity so that dependent items see the new flags.

An invalid surface can still be queried, so the area computation in CaeMesh has to skip faces whose element is gone rather than fail. The test should mesh a bar, a cylinder and a plate, then define surfaces including one from a node set. It should run the boundary layer, remesh and split tools and assert that only the surfaces on removed faces become invalid.